The payment terms form reaches into the shared publishing dataset through accessor names that no longer match the rest of the application. It asks for a "payment terms table" and a "company settings table". Sibling forms such as shipping methods, subjects and sales channels are moving to one naming scheme for the same dataset, and one of their tables is the publisher information that this form calls company settings. The form should use the same accessors as its siblings. Loading, validating, choosing the default term and saving must all behave exactly as they do now.

Today PaymentTermsForm gets its two tables through GetPaymentTermsTable() and GetCompanySettingsTable(). It gets the description column's length limit through GetDescriptionColumn() on the terms table. Those tables drive nearly every part of the form. The constructor loads them with LoadTableByName. Row validation checks the description's MaxLength and scans for duplicate descriptions. CreateNewRow adds a row and pushes it through UpdateRowWithConnection. The save path rewrites DefaultTermsID after updating the row that was the default. The load handler fills the grid and ticks the default checkbox. The logic is sound. The trouble is that the names differ from what the other forms now call, so the dataset carries parallel names for the same tables.

The sibling forms are settling on GetShippingMethod(), GetSubjects(), GetSalesChannels() and GetPublisherInfo(). ShippingMethodForm loads GetPublisherInfo() beside its own table, in the same way this form loads the company settings table. So the row this form reads as GetCompanySettingsTable()[0] is probably the same publisher-info row. I will switch the form to GetPaymentTerms() and GetPublisherInfo(). Before I drop the old names I need to check that each new accessor returns the same typed table, in particular that GetPublisherInfo() returns a table whose rows still expose DefaultTermsID.

For the column limit I will read DescriptionColumn as a property, not call GetDescriptionColumn(). I am keeping GetTermsIdColumn() and NewPaymentTermsRow() as they are. That leaves a mix of a property and a method on one table class. I could force one style here, but that would mean changing the table class for this form alone, and the other forms are not uniform on this yet either. SubjectOrderForm, for example, goes to GetDescriptionColumn() and GetIDColumn(). So I will match what the terms table actually exposes and not invent new members. Both DescriptionColumn and GetTermsIdColumn() must exist on the terms table before this compiles.

Behaviour has to stay the same, so the fragile spots need care. The save loop reads TermsID against GetPublisherInfo()[0].DefaultTermsID before UpdateRowWithConnection. An insert may assign a new TermsID, and the default must follow it. That ordering stays, with only the accessor changing. The load loop indexes rows by position and skips rows whose RowState is Deleted, because reading their fields would throw. The loading flag still wraps the fill so CellValueChanged does not uncheck other boxes. The checkbox handler still only sets the default and never clears it. Everything still assumes the publisher table has at least one row at index 0, as it does today, and I am not changing that.

Other parts of the project probably still use the old accessor names: the typed dataset itself and forms I have not moved yet. I need to search for every remaining caller of GetPaymentTermsTable, GetCompanySettingsTable and the terms table's GetDescriptionColumn. Then I can either move those callers or keep the old names until they are gone. Removing the old names too early would break the build elsewhere.

A test should open the form on a seeded database and check several things. The grid should show every non-deleted term, with exactly the default term ticked. A description longer than the column's MaxLength should be rejected with the length message. An empty description should be cancelled. A duplicate description should also be refused. Adding a term, marking it default and saving should leave the stored DefaultTermsID equal to that term's persisted TermsID, including when the save assigned the ID.